Today the product-services helper can only look up a service's base address when the caller already holds the routing-service client key. The callers that want an endpoint, such as the search pane's web search, only have the application's composition. They have no common way to find out which key the application is known by. Each would have to work that out on its own.

Wanted: an application's feature set can say which routing-service client key it uses. Callers can then get a service's base address from the composition host alone. If the application declares no key, they get null rather than an error.

PelnoNixProductServices currently has only the overload that takes a client key, a service id and a useInternalEndpoint flag. It picks the first entry point whose ServiceId matches, then returns either EndpointBaseInternal or EndpointBase, or null when none matches. Nothing links an application to its key. A caller holding just an ICompositionHost has to hard-code the key or re-derive it.

I'll make the key a property that the application's feature set can optionally expose. The lookup goes through the composition: GetSharedExportedValueOrDefault<IApplicationFeatureSet>() gives the feature set, and I cast it to a small new interface with a RoutingServiceClientKey property. I prefer this to adding a member to IApplicationFeatureSet, because feature sets that don't use the web services would then have to implement it. The interface sits next to the helper so that its implementers and its users share one definition.

On top of that I add a host-based GetServiceEntryPoint(host, serviceId). It forwards to the existing overload with useInternalEndpoint false, so host-based callers always get the public endpoint. Null handling has to hold at every step: a null host, no exported feature set, or a feature set that doesn't implement the interface all give a null key. The existing overload is then called with that null key. I need to check that it handles a null key without throwing, and I'd guard it if it doesn't. The feature sets need to implement the new interface, and the web search should switch to the host-based call. Tests should pin that a feature set declaring a key gets the matching EndpointBase. They should also pin that a missing feature set or one without the interface returns null.